The ObsEntryControl demo in this test harness does not behave the way a user would use the control. It forces the observation code through PresetValue ("DESF") and ShowPreset, and the control has no catalog base or memo directory to work with. That means the code-tree selection path and anything that depends on the base are never exercised. The demo should pick Service defects > Deposits settled > Fine in the code tree the way a user would. It should give the control a working base with a writable memo directory. Then it should press OK, so the real interactive path gets exercised and its console output can be checked.

At the moment, Open creates a local CatalogBase, sets its CatalogDirectory, loads the named file and hands back a Catalog plus its profile. The CatalogBase itself is thrown away. The ObsEntryControl demo binds to that catalog and profile, calls ShowReset, and then injects the code by setting ObservationCode.PresetValue to "DESF" and calling ShowPreset. After that it presets Quant1 and Clock. When the timer fires, ClickOk walks the control tree and clicks the first ToolStrip item whose name ends in "OK", ignoring case.

The preset shortcut skips the tree. So whatever the control does when its TreeView selection changes, such as filling in ObservationText or enabling quantities, never runs. The control also never receives a CurrentBase, so any feature that needs the base, probably memo handling through MemoDirectory, cannot be tried here. I want the harness to follow the user path.

To make the base reachable, the simplest fix is to keep the last CatalogBase from Open in a static field, Base. That way Open's signature and its other callers stay as they are. This demo is single-threaded and opens one catalog, so a static is fine. Before building the control, I set Base.MemoDirectory to the temp path so nothing writes into the catalog directory. Then I pass Base in as CurrentBase in the initializer.

For the selection I need the control's TreeView. I'm replacing the special-purpose ClickOk with a generic recursive Find<T>. It returns the first descendant of type T, checking each child before recursing into it, and returns null if there is none. That helper covers both the TreeView and the ToolStrip. A small FindNode matches nodes by exact Text. I walk "Service defects", "Deposits settled", "Fine", setting SelectedNode and expanding at each level, which mirrors a user drilling down. If any label is missing, FindNode returns null and the next step throws. That is acceptable in a demo, because it makes a renamed catalog entry obvious. For OK I now use Items.Find("m_buttonOK", true) on the found ToolStrip instead of a suffix match. This is stricter and depends on that exact item name. It also assumes the first ToolStrip found is the one holding OK, which still needs a check against the control.

To verify, the "Entry shows" line should print the code and text that the tree selection produced, with no preset involved. When OK is clicked, the ItemChanged and ButtonClicked output should show the quantity of 20 and the clock preset to 6,0. Nothing should be written outside the temp directory.